The Delphi formatter's regression sample only exercises older syntax, so newer constructs can break without anyone noticing. The sample and its expected output should also cover interface GUIDs, generic classes with constraints, strict private sections with class var, [Weak] field attributes, record helpers, variant records, resourcestring, threadvar, label sections and inline for var loops. An interface GUID in square brackets is currently treated like an ordinary attribute and joined onto the next declaration. It should get a line of its own. Ordinary attributes such as [Weak] should still stay on the same line as their field.

The test formats a sample unit with -silent and -delphi and checks that the output contains a set of expected fragments. The sample has no generics, GUIDs, helpers, variant records, resourcestring, threadvar or inline loop variables. The constructor's local section is only a var block. I want to add these constructs to the sample and pin the trickiest ones in the expected output. The constructor gains a label L1 before its var. L1 is already the goto target in the body. The expected text becomes "label|  L1;|var|  I: Integer;|...". I also add a fragment for TList2 that checks the spacing in "TList2<T: class>", the base list, the "strict private" and "class var" lines, and "[Weak] FOwner: T;" kept together on one line.

In the formatter, attribute() always sets attrJoin to true after consuming a bracketed group, so the next declaration gets pulled onto the same line. That is correct for [Weak] but wrong for an interface GUID, where the function declaration should start a new line. The simplest distinction is whether the token right after the opening bracket is a string. A GUID is a quoted literal, while attributes start with a name. So attrJoin becomes the negation of that check. This is smaller than teaching the parser about interface headers, and it covers GUIDs wherever they appear.

The for-loop header scan currently skips only non-keyword words and dots. I want it to also take "string" so that a header naming that type keeps being consumed instead of stopping early. I still need to confirm how "for var S in List" is tokenised, because var is a keyword. The test should make sure that line formats sanely and that nothing else in the expected fragments shifts. The by-extension files reuse the same sample, so they pick up the new constructs too.